When a mob's message window is open, the mob keeps walking off on its own, and tapping the mob again does nothing useful. A tap on a mob whose message is open should count as reading it, and the mob should stay put while it talks. This matters most for the mob that brings a cleared mission: reading its message should finish the mission and pay out.

Today Walk only holds the mob while IsStaying(building) is true or message.showBalloon is set. Once the balloon is tapped and the window opens, the balloon is probably gone, so the mob sets off while the player is still reading. Tap only handles the balloon case (message.OnBalloon) or a plain reaction, so a second tap has no meaning. I'll extend the Walk loop so it also waits while mobMessage is not null. In Tap, when mobMessage is set, I'll call mobMessage.OnClose(true) and return before the balloon branch. OnClose(true) counts as accept, and MobMessage already takes rewards and calls m_mob.OnMessageClosed on that path. The other half lives in MobMessage: on accept, a MobMissionMessageModel whose mission isReadyForFinish, in the player's own city, calls FinishMission.

This needs OnMessageClosed to clear mobMessage, or Walk never resumes and the mob is stuck; I still need to check that. While I'm here I'll spell the three Destroy calls as UnityEngine.Object.Destroy. That makes it clear they are the engine's destroy and not a member of the mob's own. A test should open a cleared mission's mob message, tap the mob, and check that the mission is finished and paid. It should also check that the mob does not walk while the window is open and does walk after it closes.